Reports saved with the Save button on the diagnostics screen are written as plain text. The Load button, though, always decrypts what it reads, so a report saved here cannot be loaded back properly. Saved reports should be stored encrypted like the ones GetDiagnostics writes, so that every .dgn file loads the same way.

Right now the save handler builds a timestamped name such as ".\240315093012.dgn" from yy, MM, dd, HH, mm and ss, relative to the working directory. It writes txtReport.Text to that file unchanged. btnLoad_Click reads the chosen file and always passes it through Cryptography.Crypto.Decrypt before putting it in txtReport. Files from GetDiagnostics are encrypted, so they round-trip. Files from Save hold plain text, and loading one runs Decrypt on plain text, which probably yields garbage or throws. The comments even admit the mismatch.

The simplest fix is to wrap the save in Cryptography.Crypto.Encrypt, which matches what GetDiagnostics does. The other option is making Load detect plain text, but that means guessing at the file format, and Load would then accept two formats forever. Files already saved as plain text will still not load. I accept that and don't add a fallback. The naming rule stays, including overwriting on two saves in the same second. I also rewrite both comments. A test should save a report, load it, and get the same text back.